The test scenes feed the player's input by writing the fields of StarterAssetsInputs directly, which skips the Input System path a real player goes through. Tests should drive the player by sending named actions through the player's input component, as Unity does in play, so that the wiring gets covered.

PlayerScene builds the player from Animator, StarterAssetsInputs, ThirdPersonController, Health and the combat components, so nothing sits between the test and the input fields. The other scenes and tests are switching from setting input.shoot, input.aim, input.move, input.look and input.Rc by hand to sending actions such as "Shoot", "Aim", "Move", "Look" and "Rc" with a helper, Act. For that to work, the player needs a UnityEngine.InputSystem.PlayerInput component that can route those actions into StarterAssetsInputs. PlayerScene must include it in the same way as GardenTests, ControlTests and the terrain program.

I put PlayerInput ahead of StarterAssetsInputs in the Make list, matching the other call sites. Ordering probably matters if StarterAssetsInputs looks for a PlayerInput when it wakes, but that still needs checking. I write out the namespace in full instead of adding a using, as the test files do. Every test built on PlayerScene should still pass with actions sent through PlayerInput. Tests there that still set the fields directly need a look, since the direct writes may now be overwritten.